The argument handling for the "notify" command in the app's startup switch is hard to read. Nested negated ternaries and inverted length checks obscure how the title, message and icon are taken from the command line. It should read plainly, with identical behavior: missing arguments become empty strings and an absent or invalid icon falls back to Info.

Right now the "notify" case calls InstanceManager.TryNotifyMainProcess with three expressions. Each one tests `args.Length <= n` and picks "" first. The icon test negates Enum.TryParse<BalloonIcon> and swaps the branches, so BalloonIcon.Info comes first and the parsed `result` comes second. The logic works, but you have to read it backwards. I'll flip each check to `args.Length > n ? args[n] : ""`. For the icon I'll use `Enum.TryParse(..., out BalloonIcon icon) ? icon : BalloonIcon.Info`, letting the out variable's type drive inference and renaming `result` to `icon`.

This is purely a readability change, so the edge cases have to stay the same. With args of length 1, 2 or 3, the missing values become "" and the icon becomes Info. An unparsable icon string also becomes Info. A numeric string still parses the way Enum.TryParse always does. Nothing outside this case needs to change. A test should pin down those fallbacks and confirm that a valid icon name such as "Warning" passes through.